Saving a page configuration whose text contains an apostrophe, ampersand or angle bracket produces XML that cannot be loaded again. This affects descriptions, labels, titles, grid column headers and fields, button text, tree root text and similar values. A script or click handler containing "]]>" also corrupts the saved output. Users type such text all the time, "O'Brien" or "R&D" for example, and then lose the page. Every page should round-trip: saving and reloading must give back exactly the text that was entered, including script code. A grid column added in code without editor or filter types should also reload cleanly.

Every GetXml in these configuration classes builds XML by hand. Each one concatenates values between single quotes, as in description='...', label='...' and the columns element written from each xGridColumn's Header, DisplayField and Field. Nothing is escaped, so a value containing ' closes the attribute early, and & or < makes the document malformed. Script code and button click code go inside CDATA. The existing comments already admit that a "]]>" inside that code ends the section early.

The simplest fix that keeps the current string-building style is to run each user-facing attribute through SecurityElement.Escape, which covers &, <, >, " and '. Rewriting every serializer on XmlWriter would be cleaner, but the hand-built pattern runs through many classes, and a partial conversion would be harder to review. For CDATA I will replace "]]>" with "]]]]><![CDATA[>". That splits the terminator over two sections, and the parser joins them back into the original text. SecurityElement.Escape returns null for null, and concatenating null gives an empty string, so unset properties behave as they do today. The CDATA code is not escaped, though, so it needs an explicit code ?? "" before calling Replace.

The same gap exists beyond this file. The grid column's own Xml property, the button's text and click script, the single-table tree's rootNodeText and layer fields, and the items and window titles all need the same treatment. While round-tripping a grid column I also noticed a second problem. A column created in code leaves editorType and filterType empty, so Enum.Parse throws when the column is read. I will make an empty value read as ControlType.TextBox. In the tree loader, the layer walk follows NextSibling and can land on an unrelated node, so I will index nodeList instead. Other attributes, such as name, id and parentName, are still written raw and probably deserve a look later.

A test should inject text like "O&apos;Brien &amp; &lt;Co&gt;" into every text attribute of a page that uses all object types. It should also put a "]]>" inside the CDATA. Then it should load the page, re-serialize it, and compare the canonical object XML. It should also add a grid column with Header "O'Brien", reload it, and check both the header and a TextBox EditorType.